The scraper that builds the IDD direct-debit segments and the HIUPD account segments is hard to read because of redundant casts. The static pbTan field is initialised with a cast null. Every write to the "kt" sub-fields, such as iban, bic, number, subnumber, countrycode and bankcode, wraps the string key in an object cast. These casts add visual noise and make the segment-building code look stranger than it is. I want the casts dropped so the code reads naturally, with exactly the same segments and values produced for every account.

Right now pbTan is declared as a string and initialised to a null cast to string, which the compiler already infers. In the IDD block, built when num2 has a value, and in the HIUPD block, the "kt" group fields are set through the two-argument indexer on BACSegment with the second argument written as an object-cast string literal. Nearby fields like "acctype", "curr" and "iban" use the same indexer but pass an integer second argument with no cast. That makes the "kt" lines look special when they are probably not.

The cleanup is to remove the casts. The string-null one is trivially the same. The object casts need care, because BACSegment may have indexer overloads taking (string, int), (string, string) and (string, object). If there is a (string, string) overload, removing the cast changes which overload the compiler binds to. So before I do this I need to look at BACSegment's indexers and confirm one of two things. Either a string-keyed overload behaves the same as the object one, or only the object overload exists so the literal still binds there. The alternative is to keep the casts and add a comment explaining them. That would be justified only if the overloads really diverge, and I would rather verify than preserve noise. The integer-keyed calls are not affected.

Other files may hold the same cast pattern on BACSegment, and I would clean those consistently. A test should build both segments for a sample account and compare the serialized output before and after. It should cover every kt sub-field, including null values such as a missing SubAccountNumber or BIC, so any overload-resolution change shows up.